The styling code uses several different names for a control's plain resting state (Idle, Normal, Standard, Enabled). Some visual element names are unclear, such as the misspelled EditorTableOfContextBox. The expanded state of the table of contents is also named inconsistently. I want one consistent vocabulary across the theme so that every view looks up its colours the same way and the code is easier to read and maintain.

The table of contents border currently gets its style from CeVisualElement.EditorTableOfContextBox. It takes its background from the WpfControlState.Idle colour pair. The header button's action sets ExpandState to ExpandedPinned, and SetState builds the TOCBlock only when the state equals ExpandedPinned. Other views ask for the same resting colours under Normal, Standard or Enabled. As part of the theme cleanup I am moving all of these to the single resting state and a clearer element name. Here that means the table-of-contents element, the default state and a plain expanded value. The button action and the check in SetState must switch together. If they do not, clicking would set a value that SetState never recognises, and the stack panel would stay empty.

I still need to check two things in the theme definitions. The first is that the renamed element registers colours under the default state, so the lookup does not miss. The second is that no other caller still sets or compares against the old pinned value. If another expanded value already existed with a different meaning, merging them could change behaviour, so I will look. A test should show that running the header action fills stackPanel through SetState. It should also show that Background matches the theme's default colour for the table of contents.